Several date-entry fields across the application's forms show a different drop-down button than the rest. Some use the calendar-style button, one uses a date-style button. Every date field should show the same standard drop-down button, so the forms look and behave the same.

In this MasterParts form, the two C1 input controls c1Compl1 and c1Compl2 set VisibleButtons to DropDownControlButtonFlags.DropDownCalendar. The same setting appears on the From/To pickers in the Admin and Customers forms and on c1DisplayDate. Another MasterParts form has c1DueDate using the Date flag instead. The cause is that these settings do not agree across forms. I am setting each of these controls to DropDownControlButtonFlags.DropDown. I am keeping a single flag value rather than combining flags or moving the setting into code at runtime. That keeps the change to one designer property per control and leaves Size, TabIndex and Tag as they are.

Other forms probably carry the same mismatched values, so I still need to search the whole project for DropDownCalendar and Date used on VisibleButtons. I also need to check that DropDown still opens the calendar on these date controls and does not hide it. A UI check should confirm each date field shows the drop-down button and that picking a date from it still fills the field.